This validator for the joint image segment tip code / finger view code field no longer builds. It still uses level and result names that the shared library enumerations no longer have. It also imports the table listing in a form the compiler does not accept. The project cannot run its conformance checks until this file compiles again against the current library.

The check should behave as before. A value that is in the table and is not "NA" passes. Any other value gives a warning. The message text should not change.

Right now the method runs two checks every time. TestValueInTable checks the value against TableJointImageSegmentsTipCodeAndFingerViewCodes. AssertTest.Equal checks the value against "NA". The flag is true only when the first check passed and the second did not. The method then returns a Result with the same message in both cases: PASS when the flag is true, WARNING when it is false. The code refers to eLevel.FOUR, eResult.PASS and eResult.WARNING. The shared Library enumerations now use names like L1/L2/L3 and Ok/Warning/Error, so these references no longer resolve. AnsiPelsalioTableListing is also imported as if it were a namespace. The way AnsiPelsalioTables2011 is reached suggests it is probably a type, so it needs a `using static` import. Xml_Information and Xml_Namespace probably resolve ambiguously across the imported namespaces, so I will alias them to the XML.Classes types, as the neighbouring files do.

I will rename the members rather than add the old names back into the enums. Keeping both sets of names would let the files keep drifting apart. Fully qualifying every use would add noise for no benefit. For the level I use L1 for both the Equal call and the returned Result. I still want to confirm that L1 is the intended severity for what used to be FOUR. The flag logic stays the same: it becomes res1 Ok and res2 not Ok.

The same kind of fixes are needed in the other validators and tests that use the old enum names and the old table import. A test should cover three cases. A table member other than "NA" must give Ok. The value "NA" must give Warning. A value outside the table must give Warning. In every case the level should be L1 and the message should be the same text.